Two small spots in MoveToForm carry needless noise. The screen sleep timeout is set through a redundant integer cast. The straight-line driving status string ends by concatenating an empty string. Tidy both without changing behaviour, so the code reads plainly and keeps in step with similar cleanups elsewhere.

At startup, MoveToForm casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. SleepTimeout.NeverSleep is probably already an int constant, and sleepTimeout is an int property, so the cast adds nothing. The straight-line evaluation builds carzt from the offset distance d and the coordinates _x and _y, then appends "" at the end. Appending an empty string leaves the text exactly as it was. Both are leftover clutter, not bugs. I drop the cast and the trailing "" and leave the surrounding logic alone: the resolution call, the Heron's-formula distance, and the olddis initialisation all stay as they are.

The helper getDis in common_mouse gets the same kind of tidy-up, returning its expression directly. It's worth a quick compile check that sleepTimeout still accepts the constant without the cast. Behaviour should not change, so the only things to verify are that the status text is byte-identical and that the device still stays awake.